The code that builds the chart XML for the book-status pie chart on the admin statistics page is cluttered. It carries noise that adds nothing, like the unused variables that sibling pages are shedding. I want this expression tidied so it is easier to read, while the chart still shows exactly the same four percentages (库存, 借出, 注销, 挂失).

Right now the `strxml` string casts each of `tjvalue[6]` through `tjvalue[9]` to `double`, divides it by `ustotal` and multiplies by 100. The comment above says these values are already percentages as doubles and that `decimalPrecision='0'` handles the rounding. So the explicit `(double)` casts look redundant, and I want to drop them. This is the same kind of cleanup as removing the dead `fdwname` variable and the redundant `RegNum` variable on the other pages.

The risk is integer division. The casts can only go if `tjvalue` holds doubles or `ustotal` is a double. I still need to check those declarations before I remove anything. If both turn out to be integers, every slice would come out as 0, or 100 for a full category. I don't want to touch the division-by-zero behaviour when `ustotal` is 0, or how the doubles are formatted into the string, so the rest of the expression stays as it is. A good check is a test with counts that don't divide evenly, for example 1 of 3. It should confirm that the rendered `strxml` values are fractional and identical before and after the cleanup.